The grabbable objects still look up the fisttestfly1 component on "HandControll" when they start, and read their contact state through it. The hand controller they should work with is now fisttestmove. Grabbing should attach objects to the hand, draw them in and report to that controller again.

In Start, ColliderCheck finds the "HandControll" object and caches GetComponent<fisttestfly1>() in the instance field, and the doc comment says it reports to fisttestfly1. If the hand object now carries fisttestmove instead, probably nothing is found. Then instance is null and any later use of it in Update breaks the grab. The simplest fix is to point the field type and the GetComponent call at fisttestmove and correct the comment. I would not look the controller up through a shared base type, because the scripts only ever talk to one concrete controller. I still need to check that fisttestmove exposes the same members ColliderCheck reads and writes.

ColliderCheck1 holds the same lookup, so it needs the same retargeting. Otherwise the two grab scripts end up pointing at different controllers. I should also search for any other GetComponent<fisttestfly1> callers. A test should build a "HandControll" object with fisttestmove, start a ColliderCheck, and check that instance resolves and a grab updates the controller's state.